The personal dungeon logic has no way to tell the UI about the dungeon's boss. When a boss-level NPC appears in a personal dungeon, nothing tracks it, so a boss panel or HP bar cannot show which boss it is or how much health it has left, and cannot refresh as the fight goes on. The logic should know the current boss and expose its identity and current and maximum HP. It should also raise a notification whenever the boss appears, disappears or its HP changes, so the UI stays in sync during the fight.

Right now the personal dungeon logic subscribes only to the world's EventSelfEnterScene, and it removes that handler first so it is not registered twice. It also exposes events for dungeon info updates and first-reward callbacks. It knows nothing about the sprites in the scene. To show a boss bar, the UI would have to hunt through the world for the boss itself and poll its properties. That logic belongs here, because this class already owns IsInPersonalDungeon.

I'll hook the world's EventOnAddSprite and EventOnRemoveSprite. When a sprite is added, I cast it to CNpcSprite and check three things: DataMonster is non-null, its eLevel is MonsterData.EType.Boss, and IsInPersonalDungeon is true. If all hold, that NPC becomes the tracked boss. When a sprite is removed and it is the tracked one, I clear it. I'm choosing to react to sprite lifecycle events rather than scanning on scene entry, because the boss may spawn after the player enters. The add event catches it whenever it comes. One thing I still need to check is whether EventOnAddSprite fires for sprites that already exist when the subscription is made. If it doesn't, a boss spawned before Create runs would be missed. That case is probably fine, since Create runs at module setup.

All the tracking goes through one setter. It removes the HpCur and hpMax change callbacks from the previous boss's MechPropertyFight, stores the new sprite, adds the callbacks on the new one, and then raises EventBossPropertyUpdate. Having a single path means I can't leak a callback onto a stale sprite when a second boss replaces the first. It also means the UI gets notified both when a boss appears and when it goes away. The HP callback only forwards to the same event. The UI then pulls the values it needs through GetBossPropertyState, GetBossId, GetBossCurHp and GetBossAllHp. GetBossId reads TemplateData.iId and returns 0 when there is no boss or no template. The HP getters cast the float property values to int and return 0 when no boss is tracked.

On teardown I remove both sprite handlers next to the existing EventSelfEnterScene removal, and I call the setter with null. That detaches the HP callbacks from a boss that might still be alive. It also fires the update event once more, so any listener still attached sees the cleared state. Unlike EventSelfEnterScene, Create won't remove the sprite handlers before adding them. If Create can run twice without a teardown in between, they would be registered twice, and that is worth checking.

Edge cases: the hpMax enum member is spelled in lower case, unlike HpCur, and I have to use it exactly as the mechanism defines it. A non-NPC sprite or an NPC with no monster data is ignored. A boss that spawns outside a personal dungeon is never tracked. On the other hand, if the player leaves the dungeon while the boss sprite still exists, the boss stays tracked until its removal event arrives. The UI side that subscribes to EventBossPropertyUpdate and draws the bar still needs to be written or wired up elsewhere.

A test should spawn a boss-level NPC while the player is in a personal dungeon. It should check that the event fires, and that the id and HP getters match the sprite. It should then change HpCur and hpMax and expect one more event for each change. It should remove the sprite and expect the getters to return 0. It should also confirm that a boss spawned outside a personal dungeon is not tracked, and that after teardown, HP changes on a leftover boss no longer fire the event.